When an E04 is hit by a frozen E16 idle bullet or a frozen E07B being carried, it should die. Right now the check reads the held flag from the wrong enemy type on the colliding object, so these kills misbehave. The same mismatch appears in E06, E07, E07B, E08C and E08Ice. Thrown frozen enemies should kill whatever they hit.

In the collision handling of EnemyE04, each branch first finds the colliding object's component, such as EnemyE16IdleBullet or EnemyE07B. The frozen-kill test then reads FrozenHold from a different type on that same object: EnemyE16 in the bullet branch, EnemyE07 in the E07B branch. Those components are probably not on the colliding object at all. If so, GetComponent returns null and the read fails, or it reads an unrelated flag. Either way, a frozen held bullet or E07B never reliably kills the E04. The Spin path in the E16 bullet branch is not affected.

The fix is to read FrozenHold from the same component the branch already checked, so the state and the flag come from one object. I could add a null guard on the wrong type instead, but that would only hide the mismatch. I still need to confirm that EnemyE16IdleBullet and EnemyE07B each expose a FrozenHold field. The identical pattern in E06, E07, E07B, E08C and E08Ice needs the same change. A test should throw a frozen held E07B or E16 bullet into an E04 and assert that Die1 is set.